The identity provider client tests do not cover two tenant operations. One is looking up child tenants with a filter on a specific tenant id. The other is the tenant-owner organization check, which should answer true for an owned code like "12345678|CZ", false for an unknown one, and throw when the server refuses the call. Without these tests, regressions in filtering or in error handling could slip through unnoticed.

The fixture already starts a test server and builds `client`, and existing tests create clients and tenants through it. I want two new facts. The first creates two tenants, "Alfa" and "Beta", then calls `GetChildTenants2Async` with a `TenantFilter` set to Alfa's id. It should get exactly one item back, named "Alfa". This shows the filter actually reaches the server and is not quietly dropped, which would return both tenants. The second creates a tenant that owns an organization coded "12345678|CZ". It then asserts that `CheckTenantOwnerOrganizationAsync` returns true for that code and false for "87654321|CZ".

The refusal case matters because a bool-returning check could easily turn an unauthorized response into false. That would be indistinguishable from "not owned". So I build a second `IdentityProviderClient` against the same `server.BaseUrl`. It gets a null token source and no request header providers, so its requests go out unsigned. I expect `HttpRequestException`, which probably depends on the fake server rejecting unsigned requests and is worth confirming. Related tests for the subject manager and Fenix clients are being added in the same spirit.